The bar series drawing code refers to its clip areas, the stencil draw data built from them, and the highlight state it applied under names the series class does not provide, so it cannot build. The series should expose these so clipped and highlighted bars render.

Today the series keeps its clip regions in a single non-serialized field, `ClipAreas`, and has no place for stencil draw data or a highlight flag. The drawing code reaches for the clip areas under two other names, `ZKB` and `cjljn`; why it uses two names is unclear. It also expects a `DrawData` slot, `cjljo`, and a highlight flag it reads both as `HB` and as `cjkks`. Renaming every call site would be a wide, error-prone sweep, so I'll add thin properties that read and write `ClipAreas`. That keeps one backing array, so a value set through any name is seen through the others. The same goes for `cjkks` over `HB`. The draw data and the flag are runtime render state, so they become `[NonSerialized]` fields. The properties hold no state and need no attribute.

`BarSeries` becomes `partial` in another file. This file is probably another part of that class, which I still need to confirm. A test should set the clip areas through one name and read them back through the others, including null. It should flip `HB` and check `cjkks`. It should also confirm that a serialization round trip leaves `cjljo` and `HB` at their defaults.